The PTZ panel can recall presets and run tours and patterns, but it cannot delete a preset or create and edit tours. The "Presets / Tours" window only lists what the camera holds. Today the only way to delete a preset, save a tour, rename it, change which presets it visits or change its dwell time is to hand-build a command and send it to the host. Users need to do all of this from the panel. The tests should exercise these actions the way a user does, not by injecting commands.

Today the panel builds a preset combo with a Go button, a tour combo with a run button, and the pattern record and run buttons, all in a 176×210 area. Each command it issues goes through Raise with the panel's channel. The preset/tour manager form holds a single ListBox docked to fill a 220×260 window. SetLists fills that box with "Tour: " and "Pattern: " lines and presumably preset lines too. Nothing on either control raises DELETE_PRESET, ADD_TO_TOUR, TOUR_ADD_PRESET or TOUR_SET_DELAY. The host probably already handles those operation codes, since the tests could drive them by calling the window's PTZ handler directly. What is missing is UI that emits them.

For deleting a preset, I'd rather not crowd the panel with another button. A context menu on comboBoxPreset with a single "Delete" item fits, since it acts on whatever preset is selected. The handler mirrors the Go handler. It reads SelectedIndex, ignores anything outside 0..c_NumberOfPresets, and raises DELETE_PRESET with the channel, index and current text.

Tour editing belongs in the manager window, which already knows the tours. I'll give it a name box, a checked list of presets, a dwell-time spinner limited to 1–60 and starting at 5, a New button and a Save button. The list box keeps only the top part of the window, and the window grows to 420 high. The form has no reference to the panel or its channel, so I'll give it an internal Send delegate. The panel wires it in its constructor to stamp channelID and call Raise. That keeps the form unaware of channels and keeps every command on the panel's existing path. A "Tours..." button spans the bottom of the panel, which grows to 236 high. It opens the manager on the selected tour, or on a new tour when none is selected.

Edit(null) picks the first tour slot out of c_NumberOfTours (10) that no listed tour uses. That relies on a fresh TouringObject starting with a negative TourIndex, which the loop condition assumes. If every slot is taken, the index stays negative and Save does nothing. A nameless tour gets "Tour n" as a suggested name. Save builds a 10-slot array of the checked preset indices in preset order, padded with -1, which matches the shape hosts already receive. A changed name sends the whole tour with ADD_TO_TOUR, which also covers a brand-new tour whose stored name is empty. Otherwise Save sends TOUR_ADD_PRESET only if the presets differ from the stored ones, and TOUR_SET_DELAY only if the dwell time differs. Sending just what changed avoids rewriting the tour on the recorder when only the delay moved.

The comparison is only correct if the manager compares against what the recorder now holds, not what it held when the window opened. So SetLists keeps the new tour list and swaps in the refreshed TouringObject with the same TourIndex. After a save and the host's refresh, the next save diffs against the updated tour. SetLists also has to keep the checked list in step with the presets. It replaces item text in place so existing check marks survive a refresh, and adds items only past the current count. Dwell times outside the spinner's range leave the spinner untouched rather than throwing.

The tests should drive the real controls. For delete, they select the second preset, perform the context menu item, and see the combo fall back to "Preset 2" while the recorder's preset goes null. For tours, they click "buttonManage", then set the name, check presets 0 and 2, set the dwell time to 5 and press Save. The tour list should then show "Round". Saving again under "Night round" should rename it. Adding preset 2 and eight seconds should then reach the recorder through the two narrower operations. The test helper that invoked the window's handler can go, replaced by one that reaches the manager's private controls.